The Memory and Disk Health page builders, and the small helpers next to them, prefix nearly every shared UI call with the long `AtlasPlatform.AtlasApp.` qualifier: translations, brushes, the dark-mode flag, icons, cards, buttons, section titles and metric tiles. Other helpers in the same methods, like `B`, `Ba`, `TxMain` and `Sz`, are already called without it, so the code is noisy and inconsistent. Please tidy these builders so the shared helpers are called in the short form that the rest of the Guardian UI uses. Nothing visible should change: same text in both languages, same colours, same layout.

The Memory view, the Disk Health view, the quick-action chip builder and the grouped memory table build their WPF trees by hand. In those methods almost every call to a shared helper is fully qualified through `AtlasPlatform.AtlasApp`. That covers `T` for English/Thai text, `BD` and `_isDark` for the card background, and `AtlasIcon`, `AtlasBtn`, `AtlasCard`, `AtlasSectionTitle` and `AtlasMetricTile`. In the same statements, `B`, `Ba`, `BgMain`, `TxMain`, `TxSub`, `TxMuted`, `BgBdr` and `Sz` are written bare. So this class can already reach at least some of the shared helpers without qualification. The long prefixes are a leftover, not something the code needs.

I want these methods to read like the other Guardian view files, which I am cleaning up the same way. In those files `T`, `BD`, `_isDark` and `AtlasIcon` already appear unqualified, and I am removing the remaining qualifiers on `AtlasIcon`, `AtlasBtn`, `AtlasSectionTitle`, `Ba` and `B`. With everything written the same way, it is easier to scan a builder and see which values matter: the colour from `RamColor`, the percentage, the translated strings. The fix is simply to drop the qualifier at each call site and keep every argument exactly as it is.

I also considered a local alias, or a `using static` for the platform type in this file. A file-local directive would still leave this file different from its siblings. Since the bare names already compile in the related files, the plain short form is the most consistent choice.

The main risk is name binding. Each bare name has to resolve to the same member the qualified call reached. If this class or a base type has its own `T`, `BD`, `AtlasIcon` or `AtlasCard` with a different signature or behaviour, overload resolution could quietly pick it and change text or colours. I need to check what each name binds to here, especially `T` and `BD`. I must not mix up `B` and `BD`: the drive rows use `B(pctColor)`, the RAM card uses `BD(...)`, and each keeps its own helper. `_isDark` has to be the same theme flag too, or the card background would stop following the theme. The calls inside the refresh button's `ThreadPool` callback and the `Dispatcher.BeginInvoke` lambda need care as well. `SetBottomStatus(T(...))` runs on the dispatcher, and an instance-bound `T` in that closure should behave the same as the static call did, but it is worth a look.

Nothing else in this file needs to change: `RamVerdictTitle`, `RamVerdictBody`, `BuildGroupedMemoryTable`, `CollectProcesses` and `CollectDriveHealth` are untouched. The other view files are getting the same treatment, so the codebase converges on one style. Any remaining `AtlasPlatform.AtlasApp.` uses elsewhere probably need the same check later.

The first requirement is a clean build, because an ambiguous or missing name shows up at compile time. Beyond that, a test or a manual pass should confirm that the Memory page still shows the same tiles and verdict card, with the right background in both dark and light themes. Disk Health should still show the drive cards, the "% free" suffix, the loading notice and a working refresh button that updates the status bar. Switching between English and Thai should give the same strings as before on every page touched.